The style preview in CtlStylePicker comes up blank on libgdiplus (Mono), where a 24-bit bitmap is displayed as nothing. The checkerboard transparency background needs to show there as it does on Windows, so users can judge a style's transparent areas.

In CtlStylePicker the preview makes a fresh bitmap at PicStylePrev's current size every time, so it follows resizes. It is created as Format24bppRgb, and DrawTransparentBG_Bmp paints the checker pattern into it. libgdiplus shows a 24-bit image as nothing, so the box stays empty. I'll switch the buffer to Format32bppRgb, which has no alpha channel and so changes nothing in how the opaque pattern looks. A fully alpha-aware 32bpp format is not needed for a background that is drawn opaque.

The same problem probably exists wherever a 24-bit bitmap is handed straight to a PictureBox. That includes CtlStyleHolder's background and the CtlPPPImager view buffer, so they get the same format change. The imager's PosAlphaMaskBlt24_WithZoom walks 24-bit rows, so it has to run on a 24-bit copy that is then drawn back onto the view. Any other routine that reads these buffers with 24-bit strides still needs a look. A test should check that the preview bitmap is 32bpp, non-empty, and sized to the box after a resize.